The grid column binder gives no fluent way to set a column's horizontal text alignment. Callers who want right-aligned numbers, or centred flags, must reach into the DevExpress appearance objects themselves. Callers want to set the alignment in the binder chain, and optionally have the caption header match.

GridColumnBinder wraps a GridColumn and returns itself from its configuring methods, such as FormatAsText, so columns get set up in a chain. Alignment has no such method. DevExpress also ignores TextOptions.HAlignment unless Options.UseTextOptions is switched on for that same appearance, which is easy to forget when setting it by hand. I'll add AlignText taking a HorzAlignment. It always sets AppearanceCell and sets AppearanceHeader only when a header flag is passed, which defaults to false. Headers often stay left-aligned while values move, so the cell-only default seems right.

I'm keeping this on the binder rather than adding alignment parameters to the factory methods. Those methods are already taking optional parameters such as colName and bindingExp, and piling on more would bloat every overload. A test should check that both UseTextOptions and HAlignment are set on the cell appearance. It should also check that the header is left untouched unless header is true, and that the call returns the same binder.